The Remesh entry point in the meshing helpers does no remeshing. It copies the input STL to the output path and ignores every size, tolerance and flag. So the mesh remesh command hands users back exactly the mesh they picked. A sphere asked to be remeshed at edge length 3 keeps its original triangles. Remesh should really remesh. Edges should come out near the target size within the min/max bounds, the vertices should stay on the input surface, and an open boundary should stay put. When remeshing is switched off, the mesh should come back unchanged.

Today Remesh is a single System.IO.File.Copy from inFile to outFile with overwrite. The doc comment admits that the native CM2 remesher is missing and that all parameters go unused. Anything downstream, such as a command that asks for an adaptive remesh to a target edge length, silently gets the original mesh. The project already pulls in OCC for STEP/STL work. For a real remesh I want geometry3Sharp (g3), because its Remesher does edge split/collapse/flip/smooth toward a target length. It also projects onto the original surface through MeshProjectionTarget.Auto, which keeps a sphere's vertices on the sphere.

The plan starts with reading the file through StandardMeshReader into a DMesh3Builder, throwing with the reader's message if the read fails. The target length is target_h raised to at least min_h. When max_h is positive it is capped at 0.75·max_h, because split thresholds run above the target. MinEdgeLength sits between 0.8·length (or min_h if larger) and length. Each mesh in the builder that is remeshed gets its own Remesher. If remesh_flag is off or the length is not positive, the mesh is passed through untouched. Closed_manifold_flag pins the boundary edges with MeshConstraintUtil.FixAllBoundaryEdges, so open edges do not wander. I run a fixed ten BasicRemeshPass calls rather than checking for convergence. Everything is written back with StandardMeshWriter.WriteMeshes.

The other parameters (gradations, optimisation settings, shell/Qh flags) have no g3 equivalent, so the doc comment has to say they are unused. Callers of the remesh command probably need no change. A test should remesh a radius-10 sphere at length 3 and check two things: that the average edge lands near 3, and that every vertex stays close to radius 10.